The cron editor still depends on the old DortalinToolbox and DortalinToolboxWin libraries. Its output box is the old WinForms-based clipboard text box, while the rest of the form uses DevExpress editors. We want to drop those libraries and move the editor onto the PritaRen and KonvToolboxWin libraries, with a DevExpress-based output box. Pasting a cron expression into the output box must still load it into the editor. Typing in the box and leaving it must behave as they do today, so that the remaining DortalinToolbox references can be removed from the project.

Today the form imports DortalinToolbox and DortalinToolboxWin. The designer code creates OutputTextBox as a DortalinToolboxWin.ClipboardTextBox, and its Pasted event is typed as EventHandler<ClipboardEventArgs>. OutputTextBox_Pasted passes e.ClipboardText to UserPasteCron, which is how a pasted expression gets parsed into the tabs. The box also wires TextChanged to OutputTextEdit_EditValueChanged and Leave to OutputTextEdit_Leave. The DayOfWeek alias points at FennoTra.Cron.DayOfWeek. That type and the periodicity enums now live in the FennoTra.Cron namespace, and they take GetDisplayValue from PritaRen.

The need is the library switch, not a bug. Once DortalinToolboxWin is gone, the output box type and its event-args type have to come from somewhere else. KonvToolboxWin, probably, supplies ClipboardTextEdit with a Pasted event of type EventHandler<DevExpressClipboardEventArgs>. I use it unqualified in both the field declaration and InitializeComponent, and change the handler signature to match.

I am not writing my own paste detection on a plain DevExpress TextEdit, because the library control already raises Pasted with the text. The handler body can stay as it is, provided the new args still expose ClipboardText. That needs a check against KonvToolboxWin. The designer also sets BackColor to WhiteSmoke and calls ApplyResources on the box. I need to confirm the new control accepts these. The resource entries for OutputTextBox may hold TextBox-only properties that a DevExpress editor rejects or ignores, and that still needs a look. TextChanged and Leave should still exist on the new control. The keyed DayOfWeek alias stays, so it keeps shadowing System.DayOfWeek. The other files that used DortalinToolbox, such as the ComboBoxItemCollection AddRange extension and the dynamic form, switch to PritaRen.

A test should paste a valid cron string into the output box and check that UserPasteCron runs and the tabs reflect it. It should also check that typing still fires OutputTextEdit_EditValueChanged and that leaving the box runs OutputTextEdit_Leave. For the Cron helpers, tests should pin down:
- GetLongWeekDayName matches "mon" regardless of case and returns null for unknown names;
- GetShortWeekDayName returns null for Day and WorkDay;
- IsEveryWeekInList is true only when all seven weekdays are present.